The test that removes a site through the sites context menu sets the tree's selected node directly. It never checks that a right-click on a site selects that site, which is what a user does before choosing Remove. The test should drive a real right-click and confirm the clicked site is selected.

Right now the removal test assigns tree.SelectedNode to the node named two and then clicks WebsContextMenu_Remove. That skips WebTree_MouseUp, so nothing checks that a right-click moves the selection to the site under the pointer. If that handler stopped selecting, Remove would act on whichever site happened to be selected and the test would still pass. Another test class already has a private RightClick helper for subscriptions. It calls the mouse handler with a right-button MouseEventArgs inside the node's bounds. It also stops the context menu's Popup by throwing, so no menu actually opens.

I'll move that helper into Ui as a shared RightClick that takes a node predicate. The subscription helper then calls it. This test calls it with n => n.Text == two and asserts that the returned selected node is two before Remove is clicked. The second removal, for site one, keeps setting the selection directly.